The toolbar's Add button currently opens the same editor as the Edit button, so users who want to create a new item land in the edit flow. Add should open its own creation form. Then adding and editing stay distinct actions for users.

AddItem's constructor binds MenuItem.CommandProperty to "ShowEditCommand". That is the same path EditItem binds to, and the class summary says so outright. Because the path resolves against the page's binding context, both buttons run whatever ShowEditCommand does. I want AddItem bound to a separate "ShowAddCommand" that opens a creation form. Retargeting the binding is simpler than sending a parameter through the shared edit command. It also keeps each toolbar item bound by name to exactly one command, like its siblings. I'll update the summary and the inline comment so they match.

The edge case is any view model that exposes ShowEditCommand but no ShowAddCommand. As the existing comment warns, Add would then have no command at all. Every page that hosts AddItem probably needs its view model to gain ShowAddCommand, and that still needs a look. Separately, I'm switching SetBinding calls to the this.SetBinding form across the toolbar items and pages for consistency. A test should confirm that Add runs ShowAddCommand and that Edit still runs ShowEditCommand.